While the guide flies in, its voice clip keeps restarting, and the entry model is told to make its entry over and over. Each should fire only once per approach. Otherwise the audio stutters and the entry animation trigger keeps repeating.

In move_towards, both checks in the update path test only position_counter and distance <= 0.5f. The 0.5 trigger radius is wider than the 0.2 arrival radius, so the guide spends several frames inside that band before the counter moves on. On each of those frames, counter 1 re-enables the AudioSource and calls Play(), which restarts the clip. Counter 3 sends "MakeEntry" to EntryPlayer again on each such frame. The faster the guide moves, the fewer frames fall in the band, which is probably why this went unnoticed.

For the audio I can guard on !AS.enabled, because the branch itself sets enabled, so no extra state is needed. The entry has nothing to test against, so I add a bool entry_made and set it before SendMessage. The tests should slow the guide down so that many frames land inside the 0.5 band. They should then check that plays is exactly 1 and that the animator records a single "MakeEntry" trigger. Level's timings and the runner need adjusting to the slower speed.